The bulk-editor test for two channels only proves that a value set on the view model reaches both channels. It never checks what a user sees when the selected channels disagree: the video-lost-time field should be empty (shown as "Differs"), and a number typed over it should be saved into both selected channels and no others. The test should drive this through the real editor control, so that problems between the empty, differing state and the typed text show up as failures. A test that sets the view model directly would not catch them.

Today the test registers a handler through session.Answer that cancels the dialog when it appears. The handler pulls the MultipleChannelView's view model, casts the Details entry of ViewModelMap to ChannelDetailViewModel and assigns VideoLostTime.Value = 45 before executing OkCommand. That route never touches a control. It also starts from whatever times the two "Parking" channels already have, so nothing shows whether the editor begins empty. The one thing the bulk editor must get right, turning text typed over a "Differs" field into a number, goes untested. The BulkEdit.Channel import exists only for that cast.

First I make the channels differ. I refresh the DeviceChannel cache, clone "Parking east", set its VideoLostTime to 10 and push it through Utils.UpdateObjects, asserting ErrorCode 0 so a failed setup fails loudly. This only makes the two differ if "Parking west" keeps a different time, which the fixture probably gives it, and it is worth a look. After that the table refresh and row selection stay as they are, and I still assert two selected channels.

Next I open the editor through the Edit action inside AnswerDialogs, like the other dialog tests, and work in the form. I find the GarvanexTextBox named "_videoLostTime" and assert its TextEdit.EditValue is null. That pins the "no common value" state, the same state the Refresh change relies on when it leaves Text null so NullText shows. Then I set MaskBox.Text to "45" and call DoValidate, which is what a user's typing and leaving the field does. That way the mask and parsing path converts the text, instead of the test assigning an int. The comment should say why the editor starts empty. The ChannelDetailViewModel import goes away, and the Garvanex.Controls.UserControls import comes in for GarvanexTextBox.

The existing assertions after OK stay. The editor's Channels must be exactly "Parking east" and "Parking west", and the later checks must show 45 written into both and no other channel changed. If DoValidate does not commit the typed text, EditValue stays null. The save would then leave both channels at their old times, so the test fails on the saved values rather than passing by accident. I keep Assert.NotNull(editor) so a dialog that never opened is reported clearly.